When the player draws across the dots, the line often lands in the wrong place, offset from the dots it should connect. Each point of the line needs to sit on its dot, whatever the dot's parent or the start dot's transform.

Right now each new point goes into allPointsPositions from newObject.transform.localPosition. The z value is replaced with zAxcisForLine. The point is then written into the LineRenderer on startDot, and that renderer has useWorldSpace off. So the renderer reads its positions in startDot's local space, but localPosition is relative to newObject's own parent. Those two frames match only if startDot sits at the parent's origin with no rotation or scale, which will probably rarely hold. That mismatch is the offset.

The fix is to take newObject's world position and convert it into startDot's space with InverseTransformPoint, then set z to zAxcisForLine as before. I am not switching the renderer to world space, because other code probably depends on the local setting and that would need a wider check. Scale on startDot is still handled by the inverse transform. A test should draw from a start dot that is offset and scaled, then check that each line vertex lands on its dot's world x and y.